The quiz test cheats. To answer each question it reads the form's hidden stored answer, so it would still pass if the form asked about one event but stored the year of another. I want the test to answer like a player: take the event the form is asking about and look up its year in the same table the year list is built from. The one deliberately wrong answer should be a value that cannot be a real year. The dialog-watching helper also takes a callback that every caller passes empty, and that clutter should go.

Today the ten-question test gets its answers by reflecting into the private static `try_ans` field through the `Hidden` flags. For question 2 it adds 1 to that double, turns the sum into a string and types it. That only proves the form compares the input against whatever it stored in `try_ans`. It says nothing about whether the stored answer matches the event on screen, and that is the mistake a player would actually notice. The test also depends on an internal field and its double type, so any rename or type change breaks it for no good reason.

A better source of truth is the table itself. `Form1.zen_fou` is public and holds the event being asked. The private arrays `tb_deki` and `tb_year` are the parallel columns that the list dialog shows. I'll add an instance helper, `Year()`. It finds the row of `zen_fou` in `tb_deki` and returns the matching string from `tb_year`. It has to be an instance method because `Field` reads from the test's form. Since `tb_year` already holds strings, I can pass the value to `Keys` directly and skip the double and `ToString`.

The search starts at index 1 instead of 0. Row 0 is probably a header or title row; the version dialog shows a title row's name and version, which points that way. I'd rather not match against it, though I should confirm what row 0 holds. If the event isn't found, `IndexOf` returns -1 and indexing `tb_year` throws, so the test fails loudly. That is the right outcome when the question names an event missing from the table. If an event appears twice, the helper takes the first match at or after row 1, just as a reader scanning the list would. It would only matter if duplicate events had different years, and that is worth a quick check.

For the wrong answer, "9999" is clearer than answer plus one. It can't collide with any entry in the table, and nothing about it depends on how a double formats. I should also check that the input field accepts four digits, because the keypad may cap the length. It probably doesn't, since years like 2019 already appear.

While I'm here, `WhenDialog` takes an `Action<Form> look` that it calls just before setting OK, and every caller passes `delegate { }`. I'll drop the parameter and that call and update the doc comment. Each caller becomes a bare `WhenDialog()`: the quiz test, the list, the version, the OS version and both colour tests. The helper still records the title and control texts, still closes the dialog with OK and still returns the captured text, so those assertions are unaffected. Once `Answer()` is gone, I need to check whether `Hidden` is still used elsewhere, probably by `Field`, before deciding whether it stays.

After this the test pins down three things. The asked event and its accepted year come from the same table row. Nine correct answers and one wrong answer at question 2 drive the quiz through all ten questions. The result dialog appears at the end. The result assertions that follow the loop should stay exactly as they are, so the score the form reports is still checked against the same expectation.